The coordinate conversion helpers in the campaign map drawing code are full of casts that do nothing. Values that are already float get cast to float again, ints are cast to float where C# would convert them anyway, and one method declares two floats, sets them to zero and then assigns them again on the next lines. This clutter makes the map-to-bitmap and bitmap-to-map math harder to read and review, and it invites analyzer warnings. Please tidy these conversions so they read plainly. The numeric results must not change.

The map/screen conversions first compute gameXPixels and gameYPixels as differences of float edges, so both are already float. Every division then casts them to float again, as in (X1 - edgeWest) / (float)gameXPixels. In convertFromScreenPixel, presentX and presentY are set to 0 and then reassigned with (float)(pixelX) and (float)(pixelY). The code divides by (float)bmp.Width and (float)bmp.Height, and at the end builds new PointF((float)drawX, (float)drawY) from ints. None of these casts affects the result. They only add noise to the arithmetic a reader needs to follow.

My plan is to drop the float-to-float casts and rely on C#'s implicit int-to-float conversion where the other side is already float. I am checking each case so no division becomes integer division. presentX is float, so presentX / bmp.Width is a float division. (X1 - edgeWest) / gameXPixels is float divided by float, and edgeWest is float, so the numerator is float as well. The PointF constructor takes floats, so passing the ints drawX and drawY converts them implicitly. The declaration and the assignment in convertFromScreenPixel can become one initialized declaration.

I am not restructuring the methods or pulling the repeated edge-and-extent setup into a shared helper, even though the repetition suggests one. That would change code shape and widen review scope for what should be a behavior-neutral cleanup. The Convert.ToInt32 calls also stay, because they carry the rounding behavior. Replacing them with casts would truncate instead of round and change output pixels.

The edge case worth checking is precision. An int above 2^24 converted to float can lose precision, but the explicit casts did the same conversion, so nothing changes. A test should pin down round-trip results: for a known map edge configuration and bitmap size, converting a game point to a screen pixel and back gives the same integers as before. Widths and heights from the rectangle conversion should also match for a few sample rectangles. Other files with similar casts probably get the same treatment and need a quick look.